The method copies its `inputFile` and `outputFile` parameters into the locals `inputFilename` and `outputFilename` and uses only those copies from then on. The locals add nothing, and they leave two names for the same path in a long method. Please drop the duplication so each path has one name throughout. File opening, error messages and output must stay exactly as they are.

At the top of the method, `inputFile` is assigned to `inputFilename` and `outputFile` to `outputFilename`. Neither local is reassigned in the lines I'm touching. The input local is used in three places: the early open-and-close probe with `FileAccess.Read`, the "Error opening file" message, and the `StreamReader` constructor. The output local is used in two places much further down: the `FileStream` created with `FileMode.Create` and the "Error in file" message. Because the copies are made immediately and sit beside the parameters for over a thousand lines, a reader has to check whether the two names ever diverge. I still need to search the rest of the method to confirm neither local is written anywhere else before I remove it. If one is, this becomes a behaviour change and not just a cleanup.

The fix is to delete the two declarations and use the parameters directly at all five sites. I considered keeping the locals and removing the parameters' use instead, but parameters can't go away, so the locals are the redundant pair. The `BinImageVersionID` declaration next to them is unrelated and stays. The strings passed to `FileStream`, `StreamReader` and `Console.WriteLine` are the same values as before, so a test only has to confirm that a missing input file still logs "Error opening file" with the path and rethrows, and that a normal run still writes the same output file.